In the code that builds the default settings XML element, two child elements, ee_part_num_bytes and bootloading_timeout, sit together on one line. Every other child element is on its own line. Split them so each element is on its own line, which makes the list easier to scan, diff and edit.

The constructor call builds an XElement from a list of children: the block size taken from the descendants of xe, the two VersionFormat.ascii entries, the zero values for ee_part_num_bytes and bootloading_timeout, and is_framework_software set to false. Only the two zero-valued entries share a line. That is easy to miss when reading, and any later edit to either one touches both. This is purely a layout change. The order of the children and their values stay exactly the same, so the XML that comes out does not change.

I won't touch anything else in this block. The LINQ query for blck_size may be awkward, but it is outside this cleanup. A related tidy-up elsewhere moves an inline lambda into a named command method, and it is just as behaviour-neutral. A test is not strictly needed. If one exists, it should check that the generated element still has the same child names, order and values.